The Oracle-to-Snowflake transformers use a sprawl of overlapping comment-position and priority values, such as UntaggedBefore, Ahead, BeforeWithIndent, Inside and Unknown, or VeryBackground and Latest. Positions that mean the same thing are spelled differently, so output is hard to predict and to maintain. Each transformer should state where its EWI comment goes and how it is prioritised in one consistent vocabulary.

This replacer flags SQL*Plus statements with SqlPlusStatementSpoil, looking up the friendly name by runtime type in statementFriendlyName. It places the EWI with CommentPos.UntaggedBefore and runs at PriorityLevel.VeryBackground. Both names belong to a family of near-synonyms for "above the statement" (Ahead, BeforeWithIndent, UntaggedBefore) and for "run late" (VeryBackground, Latest). I am consolidating these into a smaller set, and here that means CommentPos.Above and PriorityLevel.VeryLow. The spool decoration in the related transformer gets the same position, so a spool EWI looks the same whichever path adds it.

This is a rename across many transformers, so every use of the old names has to move together: NodeLeft becomes Left, NextLine becomes Below, and Inside and Unknown become Above. The enum definitions themselves probably need updating or removing too. I still need to check that VeryLow keeps this replacer in the same order relative to the others. I also need to check that Above renders the comment exactly where UntaggedBefore did, with no extra tagging. Snapshot tests for SQL*Plus spool and similar statements should show the EWI on the line directly above the statement.